When an interface is reselected, the code that rebuilds the port setup casts the result of the serial and UDP factory methods to PortSetup before assigning it. The cast adds noise and can hide type mismatches. Drop it so the assignment reads cleanly, while keeping the same behaviour for serial and Ethernet interfaces.

In the branch that handles a new interface choice, the code first checks whether interfaceProperties.PortSetup.Value already holds a SerialPortSetup or a UdpPortSetup. If it does, it rebuilds that setup with the first entry of interfaceList and copies over the existing settings: baud rate, parity, data bits, stop bits and electrical interface for serial, and local port, remote port, UDP type and remote IP for UDP. Each result is explicitly cast to PortSetup before it is assigned. The cast only does something if Create returns a type that does not convert implicitly to PortSetup's value type. It probably returns the concrete setup type, a subclass of PortSetup, so the upcast is redundant.

I remove only the casts and leave the type checks and arguments alone. Before I do, I need to confirm that SerialPortSetup.Create and UdpPortSetup.Create return types the Value property accepts implicitly. Otherwise compilation fails, and that failure tells me the cast was hiding something. The build is the check here, and existing tests for interface switching should still pass without changes.